Opening the parameter page for a view parameter whose default value type is already Nullable does not work. The default-type combo box has no Nullable entry after construction, yet the page tries to select it. Such a page should open and show the null default. Also, when a parameter's data type changes, the editor should notice edits made in the newly built default editor.

Today the constructor fills `m_defValueTypeComboBox` from all `ParameterValueType` display names and always removes the Nullable entry. Only `AllowNullValue(true)` puts it back. `LoadChildControl` handles a descriptor whose `DefaultValueType` is Nullable by setting `SelectedIndex = 2`, and its comment admits that index exists only after `AllowNullValue(true)`. For a descriptor that arrives with a Nullable default, the page is built without the entry it then tries to select. I keep the entry in the constructor only when `parameterDescriptor.DefaultValueType` is Nullable. I could drop the removal altogether, but then every descriptor would offer a null default. I could also special-case the selection in `LoadChildControl`, but that would hide the real default. I update the comment there to name both ways index 2 comes to exist. The `SelectedIndexChanged` subscription still comes after binding, so binding the list does not rebuild the editor.

The parameters editor has a related problem. Changing the data type may rebuild the value editors while the old ones stay hooked. So I unadvise events before the type-change transaction and advise again afterwards. A test builds the sheet as its container does. It checks that a Nullable-default page shows "Null" in the combo box. It also checks that after switching to Double, the new default editor's changes are heard.